In YuanyuanAR, choosing play again in the middle of the story does not give a clean restart. The paint palette stays hidden, the camera's rotation is not restored, and timers from the old run keep firing. Prompts such as the recording skill step can then show up in the new run. Play again should fully restore the starting state and stop everything left over from the previous run.

ResetAll already turns most objects back on or off and restores FixedPostion.localPosition from FixedPos. It never re-enables tiaosepan, and it leaves the camera's local rotation wherever the story turned it. It also sets the card's world position, `transform.position`, to zero, even though the other checks expect the local position to be zero under its parent. The worst problem is that pending Invoke calls and running coroutines from the old run survive the reset. A reset during recording can still reach Skill2 later. ResetAll calls Invoke("Drawing", 3f) right after, so I cancel first and then let the fresh schedule run.

I plan to restore FixedPostion.localEulerAngles from CameraRot, which is probably saved in Awake next to FixedPos. I also need to activate tiaosepan and switch to localPosition. TriangleAR, WatermeionPeelAR and WindAR have the same kind of leak and should get the same cancel-and-stop. Tests should check that after a reset mid-recording the camera rotation is zero, and that Skill2(true) never appears in the next 35 seconds. They should also check that tiaosepan is active and the local position is zero after a normal run ends.